The language helper has two public methods that each repeat the same case-insensitive lookup of a language key in the supported languages, falling back to English when nothing matches. This duplication makes it easy for the two paths to drift apart. The lookup and fallback should live in one place, with no change in behaviour.

Right now GetSupportedSystemLanguage reads the two-letter ISO name from CultureInfo.InstalledUICulture and searches SupportedLanguages for an item whose CountryKey matches with OrdinalIgnoreCase. It returns that item's CountryKey, or LanguageItem.DefaultEnglish.CountryKey if none matches. GetCultureInfoOrDefault does the identical search on a passed key and returns the Culture of the match or of DefaultEnglish. Apart from where the key comes from, the only difference between them is which property they take at the end. So I'm pulling the search-plus-fallback into a private helper that returns the LanguageItem itself, and each public method takes the property it needs.

Returning the item rather than a key or culture keeps one lookup serving both callers. Behaviour stays the same: a null key or an unknown key still gives English through string.Equals and the null-coalescing fallback. The public signatures do not change, so callers need nothing new. A test should check that mixed-case keys resolve, and that unknown or null keys give the English culture and key.